Background work in the badge print windows and helpers stops with a runtime exception on current .NET. Delegate BeginInvoke is not supported there, so it throws before the work starts. This hits the quick-print send, the 5-second wait for the printer, the success message box, the device cancel, the delayed checkbox resets and the event publishing. The goal is for each of these to start on a background thread again and behave as it does now, so printing and cancelling work on the newer runtime.

Each fire-and-forget job here is built as new Action(...) and started with BeginInvoke(null, null). On .NET Framework that queues the delegate to the thread pool. On .NET Core and later it throws PlatformNotSupportedException at the call. In this window that means the send to the device never begins, or the 5-second failure watchdog and the 1-second delayed success box never run. The outer catch only sees the exception from starting the job, so the user gets an error instead of a print.

My fix is to hand the same delegate to Task.Run and leave the bodies alone. I keep the explicit new Action wrapper on purpose. Passing the async lambdas as Func<Task> would pick a different Task.Run overload, and the outer task would then track the awaited work. That changes when exceptions surface, and I only want to change how the work gets scheduled. With Action, the async lambdas stay async void, as they are now. Exceptions after the first await are still not caught by the caller. The nested dispatch through Dispatcher.Invoke and LogToUI keeps working because the code still runs on pool threads.

The same pattern appears in the queue and print helpers, in the checkbox handlers, in the event publisher and probably in other files. I need to search the whole project for BeginInvoke(null, null) so none are left. A test should run the quick-print flow on the target runtime and check three things: no PlatformNotSupportedException, the window closes with a failure after the 5-second wait when no "01" event arrives, and it closes after the success message when one does.